The three-flag account query (MAM, linked, spread) is reached through a `GetAccounts` overload that only forwards to `GetFilteredAccounts`. It shares its name with the parameterless `GetAccounts()`, which makes call sites confusing. Callers should use `GetFilteredAccounts` directly so the overload can be retired.

In this Positions file, two places ask the account cache for `GetAccounts(true, true, false)`. One fills the account lookup after the table reload is kicked off without being awaited. The other is the virtual `GetAccounts()` override point. That three-argument overload is an extension on `IAccountRepository` that does nothing but call `GetFilteredAccounts` with the same flags. Its existence lets `GetAccounts()` and `GetAccounts(bool, bool, bool)` look alike while meaning different things. TradingIdeas2, for example, picks between the two depending on beta mode. I am removing the forwarder instead of keeping it as a deprecated alias. That way the compiler flags every remaining caller and no hidden indirection is left behind.

This file only needs a rename at both sites. The argument order and values stay exactly as they are, because the forwarder passed them through unchanged. The other panels, scripts, the `GetAvailableAccounts` helper and `GetAccountList` all need the same swap. Plain `GetAccounts()` calls must stay as they are. A build is the main check. A test should confirm that the lookup still receives the MAM and linked accounts but no spread accounts, just as it did before.